Several test classes boot the game the same way: they load the splash scene, then the main menu, then run some frames. That sequence is copied into each test, and MenuTests keeps a private copy. A single shared boot-to-menu step is wanted so every test reaches the menu identically and maintains it in one place.

In GameTests, each setup repeats Play.Load("SplashScene"), Play.Load("MainMenuScene") and Engine.Frames(60) before answering the welcome alert and tapping BtnStart. MenuTests has the same sequence as a private static Menu(int frames = 60), so the boot order lives in at least two places. The splash scene matters because it is the boot scene that registers the strings. If one copy drifts, some tests would run without that setup and fail in confusing ways. Moving the helper onto the static Play class, next to Load and Tap, makes it reachable from every test class. A base class would be heavier than needed.

The default of 60 frames has to stay, because the GameTests call sites rely on it. MenuTests' single Menu(1) call also has to keep passing 1, since its loading-circle check is a first-frame check. The private helper in MenuTests goes away and its calls switch to Play.Menu. Behaviour should be unchanged, so the existing tests are the check: the welcome-alert, tutorial-texture and launch-count assertions should still hold.